Two geometry helpers in the shared ShareMethods class use one-letter local names that hide what the values mean. In polyCentriod the accumulated result is called `c`, and in deleteSameAxieInThreePoints the point list being trimmed is called `a`. Anyone reading or debugging these methods has to work out what each letter stands for. The locals should have descriptive names so the code reads on its own. Behaviour, signatures and return values must stay exactly as they are. This matches the naming cleanup going on elsewhere in the class.

In polyCentriod, `c` starts as a zero Vector2. It is overwritten with the area-weighted centroid only when the accumulated area `ar` is non-zero, otherwise it stays (0,0), and then it is returned. In deleteSameAxieInThreePoints, `a` is just another reference to `allPoints`. The method returns it unchanged when there are three points or fewer. Otherwise it walks backwards and removes any point that lies within 0.01 of its predecessor, comparing index 0 against the last element. I plan to rename `c` to `centroid` and `a` to `points`. These are pure local renames, in line with the other renames in this partial class such as `texture` to `textures` and `v2` to `foot`.

The rename must not change semantics. `points` stays an alias of `allPoints`, not a copy, so the caller's list is still mutated in place. I won't introduce a copy, because that would be a behaviour change beyond the scope of this cleanup. The early-return check still reads `allPoints.Count`, and I'll leave it that way. The zero-area path in polyCentriod must still return (0,0). The existing comments already describe the reverse-iteration and ring-closing logic, so they need no edits.

Since the locals are private to each method, no callers need updating. A test should pin down four things: the centroid of a simple square, (0,0) for a degenerate collinear polygon, in-place removal of near-duplicate neighbours including the wrap-around case at index 0, and that lists of three or fewer points come back untouched.